Exiting the program, resetting the licence to activation and a server-ordered disconnect should all end a connection the same way, but today each handles it separately and they have drifted apart. On exit, a backend session that is still active without a tunnel, protected recovery or held kill switch is not disconnected before the app closes. That leaves the session for the later exit cleanup to catch, or open on the backend. All three paths should cancel any pending auto-reconnect wait and end every remaining piece of the connection, including the backend session.

Each caller repeats the same two steps. If `_isUnprotectedAutoReconnectWaiting` is set, it calls `CancelUnprotectedAutoReconnect` with its own reason string: "exit program", "license reset" or "server forced disconnect". It then calls `DisconnectInternalAsync` if something is still up. The licence-reset and server-forced paths check `HasActiveTunnel || _isProtectedRecoveryActive || _killSwitchActiveForSession || IsBackendSessionActive`. The exit path checks only the first three. So when a backend session is active with nothing else, exit skips the disconnect. That contradicts its own comment, which says the session is stopped with the backend while the app can still wait for it.

Adding `IsBackendSessionActive` to the exit check would fix this one case. The copies could still drift again, so I'd rather pull the cancel-then-disconnect sequence into one private helper that takes the reason string. It passes that reason straight to `CancelUnprotectedAutoReconnect`, and the existing strings move into the callers unchanged, so log output stays the same. Each caller keeps its own surroundings. Exit still runs inside `RunBusyAsync` and saves config afterwards. Licence reset still logs its warning first and clears `_hasActiveLicense` and `IsConnectionTemporarilyLimited` afterwards. `ForceLocalDisconnectAsync` still logs the server's reason and message first, then sets `StatusMessage` and calls `RecomputePresentation`.

Exit is the only path whose behaviour changes: with only a backend session active, it now awaits `DisconnectInternalAsync` before saving config. I should check that `DisconnectInternalAsync` behaves when there is no tunnel and only a session, since that is probably the first time exit reaches it in that state. The order stays the same everywhere, with the reconnect wait cancelled before the disconnect. When nothing is active, the helper does nothing, as the old guards did.

Tests should check three things. Exit with only `IsBackendSessionActive` true now disconnects. All three paths cancel a waiting auto-reconnect and pass their own reason string. A fully idle state leads to no disconnect call on any path.